The shared data enums carry extra member names that exist only for the instrument controller (031): `System` in the enum that also has `Sample` and `Spike`, the reload-option names `Default`, `Normal`, `Immediate`, `RecursiveIfFolder` and `ReloadSubTree`, and the item-operation names `Start`, `End` and `Abort`. Each one repeats an existing value. The enums should have one name per meaning, and the controller should use those names.

Each of these enums now ends with a block headed "Names the instrument controller (031) uses for these values." Every name in those blocks aliases an existing member. `System` maps to `Unknown`. `Default` and `Normal` map to `None`, `Immediate` to `ForceDispose`, and `RecursiveIfFolder` and `ReloadSubTree` to `Recursive`. `Start`, `End` and `Abort` map to `StartedRun`, `FinishedRun` and `AbortedRun`. Because several names share one value, any name lookup or string conversion of such a value can return either name. The file says reflection and serialization rely on at least one enum here, so that ambiguity matters. Readers also cannot tell which name is the real one.

I will delete only the 031 blocks. The other aliases stay, with their own comments: `Sample`, `MatrixBlank`, `Spike`, `ReloadItem` and `RefreshChildren` belong to processing methods and to 013. No numeric values change, so stored or serialized numbers keep their meaning. The instrument server has to switch to the canonical names. Its audit trail should use `StartedRun`, `FinishedRun` and `AbortedRun`, and its reload calls should use `ForceDispose` and `None`. Related aliases in the locking-option and license enums go in the same way. A build catches any caller I miss. A test should check that audit entries for a sequence run that succeeds, fails or is canceled still record the same operation values.